The stacked player and the segment cache each carry their own copy of the Media Foundation code that opens a clip for RGB32 decoding. Both copies pick GPU or software decode, read the frame size and stride, and copy decoded frames out in top-down row order. The player's copy even says it mirrors the cache. Because of this duplication, any fix to stride handling, bottom-up images or the GPU path has to be made twice, and the two can drift apart. I want the player and the cache to share one implementation, with decoding behaviour unchanged in both.

Right now SegmentCache's decode routine builds its own source-reader attributes. When GpuDecode.Manager() returns a device manager, it sets D3DManager and EnableAdvancedVideoProcessing. Otherwise it sets EnableVideoProcessing. It then forces an RGB32 output type and reads FrameSize, splitting width from the high 32 bits and height from the low 32 bits. It reads DefaultStride, falling back to w * 4 if that throws, and treats a negative stride as bottom-up. For each needed frame it locks a contiguous buffer and derives the row pitch from the buffer length when that length covers a tightly packed frame. Otherwise it uses the reported stride, and it copies rows in reverse for bottom-up images. MfStackedPlayer.OpenReader and CopyFrame do the same work almost line for line, only with different local names, and the comment on CopyFrame says "As in SegmentCache". The code itself tells me this is one piece of logic living in two places.

I'll lift both halves into internal static helpers on SegmentCache, since that is the class the player already defers to in its comments. OpenRgb32Reader returns the reader and reports width, height, absolute stride, the bottom-up flag and whether the GPU path was taken, all through out parameters. CopyRows takes the sample, destination array and layout values and does the locked copy. I could make a small layout record instead of five out values. But both callers just scatter the values into locals or fields, and out parameters let the player write straight into _stride and _bottomUp, so this keeps each call site to one line.

Disposal needs care. The player's version wraps everything after reader creation in a try/catch that disposes the reader and rethrows. The cache's version relied on `using var reader`, which only helps once the reader is returned. Because the helper now returns the reader, it has to dispose it itself if setting the media type or reading FrameSize throws. I'll keep the player's try/catch pattern inside the helper. The cache keeps its `using var reader` at the call site and discards the GPU flag. The player's OpenReader assigns Width, Height and UsingGpu from the outputs. The out values are assigned only on the success path, which the compiler accepts because the catch rethrows.

Edge cases stay as they were. A DefaultStride that fails to read still falls back to w * 4. The pitch-from-length rule still uses `mfLen >= rowBytes * h`, so a padded buffer gives a wider pitch, while in the 640-pixel example 1,228,800 bytes over 480 rows gives 2,560, exactly 640 * 4 with no padding. Odd heights are still handled by the cache's own halfH logic after the copy, which I'm not touching. The mask size check after the copy is also untouched. One small difference: the player used Width and Height properties inside its copy, and now it passes them in. Those are set by OpenReader before any frame is decoded, so the values are the same.

Elsewhere, the player's summary comment changes to say it opens its reader as SegmentCache does. CopyFrame becomes a one-line forward. Marshal may no longer be needed in the player, so its usings probably deserve a look. MFStartup is still called by the cache before opening. The player presumably does its own startup, and I should confirm that rather than assume it.

For tests, I'd pin down that a clip with a known size decodes to the same width, height and pixel rows through both the cache and the player. A bottom-up source should still come out with row 0 at the top. A padded buffer should use the length-derived pitch. A failure after reader creation should leave no reader undisposed. Reporting UsingGpu correctly with and without a device manager is worth a check too.